A DistributionApiClient that already holds an unexpired token keeps handing it out. It does so even when a later call says the user has no right to view distribution packages. Only a fresh client refuses such a caller today. The client should refuse every call without that right, whatever it has cached, and the existing test should prove this for a reused client.

Today RequestTokenIfNeededInternal reuses a cached token that has at least five minutes left without looking at hasDistributionPackageViewRights. The rights check sits only inside the branch that fetches a new token. So when one client instance first serves a caller with rights and then a caller without them, the second call goes through with the first caller's token. The existing test misses this because it builds a new DistributionApiClient for the no-rights case, and a new client has no token yet. I am moving the rights check ahead of the cached-token path so it runs on every call. I am not just clearing the token when rights are missing, because the call has to fail whether or not a token exists. A related gap is that the cached token is not tied to the core it came from. I am recording the core alongside the token and dropping the token, with a case-insensitive comparison, when a call names a different core.

In the test I keep the client used for the successful RecursiveFileList in a local variable. I then call RequestFiles on that same instance with rights set to false and expect UserDoesntHaveDistPkgRightsException. The fresh-client assertion stays, so both the empty-cache and the warm-cache paths are covered. The single-token-request assertion runs before the new call and is unaffected.